In the battle test setup, the giant boss position and giant boss prefab are configured only after the stage is handed to the start data and the fighter prefabs are built. The giant boss should be configured together with the other stage layout, so the stage is complete before anything else uses it.

Today the fixture fills in `battleStage` in stages. It sets panels, walls and offscreen points, then assigns `startData.stage` and builds fighter prefabs for players, wave enemies and the enemy loop. Only at the end does it set `giantBossPosition` from `Slots(stage, 2.5f)[0]` and build the giant boss prefab with `MakeGiantBoss()`, when `startData.giantBoss` is not null. So for a while the stage is attached to the start data without its boss anchor, and the boss prefab is made after every other prefab. That order is fragile if anything reads the stage or depends on the order of creation, which probably includes the helpers that create child objects under `stage`. I still need to check whether `MakeFighter` or `Slots` depend on that order.

The simplest fix is to move those two statements up so they sit with the other stage setup, right after `offscreenPoints` and before `startData.stage = stage`. The values themselves stay the same; only their order changes. Adding a guard or lazy setup somewhere else would hide the ordering instead of fixing it. The null check on `giantBoss` stays, so scenarios without a boss keep working. A test should pin down that the stage reaches the loader with `giantBossPosition` set, and that battles with and without a giant boss both load.